The user guardians view crashes when the current user has a manager who holds no non-Managed permission over them. Refreshing the guardian list throws a null reference, and so does saving guardian changes. Such managers are valid data and should not take the screen down. They should appear as observers, the way a freshly built guardian entry already shows them, and saving should go on without them. Restoring the current user should also leave the view consistent while the list is rebuilt.

When the guardian list is refreshed, the code looks up each manager's permission over the current user. It uses FirstOrDefault on the permission whose Role is not Managed, then reads permission.Role three times to set IsAdmin, IsController and IsObserver. The existing comment admits that a missing permission throws there. The save path has the same problem. It copies permission.PermissionCodes into a new list before the later "if (permission != null)" check, so a guardian with no matching permission throws before that guard is ever reached.

I'd rather keep the structure and make each read tolerate null than filter these managers out. They are still guardians, and the Guardian constructor already treats this case as an observer. So IsAdmin and IsController use permission?.Role, and IsObserver is true when permission is null or its Role is Observer. That matches the constructor. For saving, I start permissionCodes from permission?.PermissionCodes, falling back to an empty enumerable. The existing null check then skips sending anything, and the code stays simple.

In RestoreCurrentUser I also set CurrentUser before clearing Guardians and the role tracker. Anything that reacts to the Clear calls probably reads CurrentUser, and it should see the new user, not the old one. I still need to check what is subscribed to those events.

Tests should cover three cases. A manager whose only permission over the current user is Managed refreshes without throwing and shows as an observer. Saving with such a guardian sends nothing for them and does not throw. Managers that do have a permission keep their Administrator, Controller or Observer flags as before.